On the EALVO equipment screen, a new equipment opens with a "not verified" reason and a quote reason already filled in: the first entry of each list. Nobody chose them. Under Mono they can end up saved on the equipment. Both fields should stay empty until the user picks a value or the stored value for an existing equipment is loaded.

Right now the form fills lst_raisonnonverifie and lst_RaisonDevis through SQLCE.populateComboBox. For the quote reason, it switches the style to DropDownList only after the list has been bound. Binding selects the first row. Under Mono, a combo that was bound before its style changed to DropDownList seems to hold on to that first row. So a new equipment quietly gets the alphabetically first RESDEV label, and lst_raisonnonverifie also starts on its first reason. I will set DropDownList before binding lst_RaisonDevis, and I'll leave a comment saying why the order matters so nobody moves it back.

Changing the order alone probably doesn't clear the selection, so right after binding I'll set SelectedIndex to -1 on both combos. For an existing equipment, the stored value still has to be applied after this point in the load. The test expects "Local fermé" for RIA-7, and that depends on the stored value being set after the reset. I still need to confirm the later load code sets it. Tests should cover both cases: an existing record shows its saved reason, and a newly inserted equipment saves no reason the user didn't pick.